The sync code no longer builds against the current shared libraries. Enum and field names it uses have changed: `SyncStatus.NotSynced` and `DocumentField.ArchiveId` no longer match, and one using directive refers to a namespace it no longer needs. The sync module should compile again and keep its behaviour for new items and mailbox archive IDs.

Right now the sync class marks freshly seen items, those with no last sync, with `SyncStatus.NotSynced`. After `Syncer.MarkFileSynced` succeeds for a mailbox site, it reads the archive ID through `DocumentField.ArchiveId`. Both names seem to have been renamed in the shared types, probably to `SyncStatus.New` and `DocumentField.ARCHIVEID`, which fits the uppercase enum style elsewhere (`ArchiveSuggestionMatchOperand.AND`). I should check that `New` means the same thing as the old value (an item never synced, with `LastSync` null) and not something narrower.

I also drop the `cyroRel.Shell.Common.Managers.FileSystem` using. It is probably unused now, or it makes names ambiguous now that types have moved. This is a rename, so no aliases or shims. Other files in the project need similar fixes. A test should pin down that a new item gets the new status with a null `LastSync`, and that a mailbox document still yields its archive ID after a successful mark.